The INTERLIS (.ili) parser and rewriter in dortavel.geodesy.parsers.ili has several bugs. On machines with a comma decimal separator, rewritten COORD2/COORD3 extents come out with commas, which breaks the file. A file with no MODEL keyword makes the parser hang instead of reporting an error. A domain whose declaration has text after its '=' sometimes gets a wrong name. An OPTIONAL table prefix is missed in one position. A domain name that shows up again later in its own line gets removed everywhere. IDENT keys split on commas, where a comma should continue the current key. Please fix these so that files parse and rewrite correctly on any machine.

The rewrite path formats the new extents with ToString(newExtentsFormat) and its variants, with no culture given. That uses the current thread culture, so on a German system a value comes out as "2600000,5". The value list is separated by spaces, but a comma inside a number still makes the COORD line invalid and unreadable on the next parse. I'll pass CultureInfo.InvariantCulture to every one of these ToString calls, in both the COORD2 and COORD3 branches, and add the System.Globalization using. I could set the thread culture instead, but that has side effects for the caller, so naming the culture at each call is cleaner. A test should rewrite extents while the current culture is de-DE and check that the output has dots.

Before MODEL, the loop skips words until it sees "DOMAIN" or "MODEL". At end of file GetNextWord returns "", which matches neither, so the loop never ends. The fix is to check for "" right after the read in the skipping branch. When that happens I close sr and f and throw with "msgInterlisTagMissing", with the inner exception carrying "MODEL". That follows the message-key style the parser already seems to use, though I should check that the caller maps this key. A test should feed a file without MODEL and expect that exception and no hang.

When a parsed domain comes back under a different name, the code compares against input.TrimEnd('=') but then calls SetName(input) with the raw word. Also, if the word is "Name=Type", TrimEnd leaves the type part in place. I'll take input.Split('=')[0] both for the comparison and for SetName, so the stored name is exactly the identifier. The case to test is a name written with no space before '='.

In the table-scanning loop, the word-skipping branch reads the next word but never checks for OPTIONAL. So a table marked OPTIONAL right after the topic is only caught when it goes through the DOMAIN path. I'll set tableIsOptional when the newly read word is "OPTIONAL", and update the comment next to it to match.

The domain-line cleanup removes the name with line.Replace(name, ""). That wipes every occurrence, including one inside the type text, for example a name that also appears as part of an enumeration value. I'll remove only the first occurrence, found with IndexOf and StringComparison.Ordinal, and then strip '=' as before. If the name isn't found, the line is kept as it is. A test should use a domain whose name is a substring of something later on the same line.

For IDENT, the current comment says a trailing comma starts a new key. The code does that by overwriting identEntry, which throws away what was collected. That is not how INTERLIS works: commas separate attributes within one key, and ';' ends the key. So a word ending in ',' should create identEntry only when it is null and otherwise call AddIdentName. I'll rewrite the comment to say "IDENT a, b; c;" gives keys [a b] and [c]. I still need to check that the ';' branch resets identEntry to null after storing it, because otherwise the second key would be appended to the first. A test should pin down exactly that two-key example.